The method in MainMControl that fills WrapMap with map items uses placeholder local names: num, gameObject, gameObject2 and component. Because of these names it is hard to see that num is the running horizontal slot index shared by the shown maps and the trailing fake item. It is also hard to tell which object is the real map and which is the filler. I want these locals renamed to say what they hold, with no change in behaviour, so the layout logic is easy to follow and safe to edit.

Today the method makes a float num that starts at 0 and is post-incremented each time an item is placed. Each map whose IsShow is true gets an instance of mapprefab under WrapMap at x = num * 200. Its MapItem gets SetData(item, this), and its scale and rotation are reset. After the loop, one instance of mapfakeprefab takes the next slot the same way. The comments already spell out the spacing: hidden maps take no slot, three shown maps sit at 0, 200 and 400, and the fake item sits at 600. The code reads badly because num does not say it is a slot counter. gameObject also shadows the component's own gameObject property, and gameObject2 and component say nothing about their roles.

I'll rename num to slot, gameObject to mapObject, component to mapItem and gameObject2 to fakeObject. I'm choosing plain renames over pulling the repeated position, scale and rotation setup into a helper. A helper would change the structure of a method that runs every time the map list is rebuilt, and the goal here is readability only. The slot++ inside the position expression stays as it is, so its post-increment timing does not change. slot stays a float so the multiply by 200f is unchanged. The null checks on each AddChild result stay, and so does the early return when the prefab is null.

No behaviour should change, so there is nothing new to test. A check worth keeping would confirm that, with some maps hidden, the shown maps still land at consecutive multiples of 200 and the fake item takes the next multiple after them. The same cleanup is being done in other scripts, such as Enemy, BaseHuman and GravityObject, and this method fits alongside them.